When members are removed from a group, the change summary shows them under the "added members" label, so a removal looks like an addition. Removed members should appear under their own label, so whoever reviews the pending changes can tell the two apart.

In the action that builds changeDescriptons, the MembersRemoved branch joins RemoveMemberEmails but prefixes the result with AppResources.ChangeDescription_AddMembers. The comment there states this outright: removed members share the AddMembers label. So if a change both adds and removes members, there are two lines with identical labels and no way to tell which is which. The fix is a distinct label. Reusing AddMembers with some prefix text built in code would sidestep localization, so I am adding a ChangeDescription_RemoveMembers accessor to the resources class, following the existing ResourceManager.GetString pattern, and using it in the removal branch.

The accessor needs a matching "ChangeDescription_RemoveMembers" entry in the resource file and any localized variants. Otherwise GetString probably returns null, and the line would start with just ": [". The comment also needs updating. A test should pin down that a change which only removes members produces a description beginning with the RemoveMembers text, and that a change which both adds and removes produces the two differently labelled entries.